The interop bindings still type Bolt entities as ZaltaRia.Bolt.BoltEntity. The networking types now need to resolve as Photon.Bolt, so these wrappers mismatch callers and probably fail to build against the current assemblies. Every BoltEntity-typed member, including LockedFeedbackInteractable.m_BoltEntity, should use the Photon.Bolt namespace.

In LockedFeedbackInteractable, the m_BoltEntity property reads the native field at its IL2CPP offset. A zero pointer returns null; otherwise the pooled wrapper comes back from Il2CppObjectPool.Get<ZaltaRia.Bolt.BoltEntity>. The pointer arithmetic is fine. The trouble is the managed type. Bolt is now referenced as Photon.Bolt, and other wrappers take that type, such as SurvivalDemonBehaviour.SetLookAtEntity and the crank and lever methods. A ZaltaRia-typed property won't flow into them.

I will change only the declared property type and the generic argument to Get, so the offset read and null mapping stay as they are. I'd rather not add a using alias, because then some files would be qualified and some not. The same rename runs through BoltDetach, UseHoleComplete, TiltRotation, UseItem, Charge's List<BoltEntity> and SurvivalDemonBehaviour's base class and generic IEnemyState. The setter probably needs no type change, but I should check it. After that I will grep for any ZaltaRia references left over. The test should confirm the project compiles and that a non-null m_BoltEntity comes back as a Photon.Bolt.BoltEntity.